The tutorial quest test drives its attack steps as if the robot could fight bare-handed. In the game, though, the melee and cannon attacks go through the equipped weapon and cannon. The test should equip the tutorial's weapon and cannon the way the tutorial has the player do it, so it checks the real flow. The boom target's hit should also reliably start its tutorial animation.

Right now the quest test sets totalAttack and the bomb and bullet counts, then walks the melee, cannon, big boom and spin steps. No weapon or cannon is in a slot. The field tests now equip a sword and a cannon before shooting or bombing, and they expect the item's attack to add to totalAttack. So an unequipped robot probably no longer lands these hits, and the tutorial steps would stall. Before the steps I run the tutorial's own words: enter TutorialWeapon and TutorialCannon, then swap the weapon into Slot0 and the cannon into Slot1. I prefer this to planting items the way the field tests' Equip helper does, because the quest test is meant to follow the player's path.

For the BoomTarget hit, I send HitDamage with an int 100 straight to the object, then run one frame before asserting that ItemAni_Tutorial is playing. It is unclear whether the send word passes the argument as the int HitDamage expects. The extra frame lets the animation start. The test should pin down that the animation plays and that every later step still reaches its target.